The SandyBay checkpoint test sends four checkpoint collisions back to back in one frame and then expects "Checkpoints: 4". That fires too fast for the game to advance between hits, so the test does not really exercise four checkpoints. It should drive them one at a time, as real play does.

Right now the loop does `ctrl.checkpoints.First(g => g.active)` and sends "OnCollisionEnter" with a new `Collision` for the car four times in a row, all in one frame. Only after that does it call `Frames()` once. Which checkpoint is active probably changes only when the game gets to update. If so, every iteration may pick the same active checkpoint, and the count or the next activation never gets processed between hits. The later assertions on "Checkpoints: 4" and the 12-point success message then depend on same-frame behaviour that real driving never produces.

I'll move `Frames()` inside the loop, so each collision is followed by a frame before the next active checkpoint is looked up. Adding a longer wait at the end would not fix this, because the ordering problem is inside the loop. The test should still confirm "Checkpoints: 4" afterwards. It should also keep covering both the leave path ("You Fail It!") and the wait path (success with 12 points).